When a caller passes a long-lived CancellationTokenSource to the async wrapper for fetching table surveillance by table id, cancelling that source after the request has already completed should not cancel the finished queue item. A test should pin this behaviour down so stray cancels cannot reach completed requests.

The async extension TableSurveillanceGetByTableIdAsync wraps the callback-based TableSurveillanceGetByTableId on ICasinoBaccaratManager. It probably hooks the caller's cancellation source so that cancelling calls CancelRequest on the returned IQueueItem. The risk is that the hook stays registered after the task completes. Callers often reuse one source across many requests, so a later Cancel would reach back into requests that have already finished. I still need to check whether the wrapper disposes its registration on completion. This change covers only the test, so any fix in the extension would have to come separately.

I want a test that pins the wanted behaviour without depending on how it is done. The test mocks the manager so the success callback fires synchronously and the mock returns a queue item. It awaits the async call with table id 7 and the Oldest and Newest bounds, then cancels the source. Last, it verifies that CancelRequest is never called. Because the request completes synchronously, the test also covers the case where completion happens before the wrapper has even finished setting itself up.